When several invoice lines are processed at the same time, the tax table sometimes ends up with the same tax type, tax code and country entry more than once. The current behaviour checks for an existing entry without holding the lock, so concurrent callers can all decide the entry is new and each add it. The SAF-T output should list each type/code/country triple once, however many lines ask for it and however they are scheduled. Duplicate tax table entries make the generated file wrong. Adding an entry should be atomic with respect to other callers.

Right now `AddTaxTableEntry` returns early for an empty type or code. Next it runs `_flatTaxTables.Any(...)` against the type/code/country triple without holding the lock. It takes `_lock` only to lazily load `_taxTypeData` and `_taxCodeData` from the embedded workbooks. After releasing the lock it builds the `FlatTaxTable`, looks up the description and percentage, and calls `_flatTaxTables.Add`. Two threads asking for the same triple can both pass the `Any` check before either one adds, so both add. The `Add` on the shared list is also unsynchronized, and that probably causes trouble of its own if the list is a plain `List`.

The fix is to make check-and-add one critical section. I'll move the duplicate check to the start of the `lock (_lock)` block. The entry construction, the two `DataTable.Select` lookups and the `Add` will also go inside the lock. I could keep a fast unlocked pre-check and re-check inside the lock, but that pre-check would still enumerate the list while another thread might be adding to it. The simpler version is correct and the cost is small, so I'll drop the unlocked check. A concurrent collection keyed on the triple would also work. However, `_flatTaxTables` is probably read elsewhere as a list, and `ClearTaxTable` works on it too, so I'll keep its type. The empty type/code early return can stay outside the lock because it touches no shared state.

The lookups stay as they are, including the code being put into the `TaxCode` filter without quotes. I'm only moving them, not changing their behaviour. `ClearTaxTable` and any readers of `_flatTaxTables` should probably be checked to see whether they also take `_lock`. Otherwise clearing or enumerating while another thread adds can still race. I'll update the summary comment, which currently says the check and Add happen outside the lock.

A test should call `AddTaxTableEntry` with the same type, code and country from many parallel tasks, for example via `Parallel.For`. It should then assert that exactly one matching entry exists. A second case should add different triples in parallel and check that all of them are present, so that no entry is lost.